When the latest tender information no longer contains a bid-document part, opening field or review item that the local project still has, the update comparison screen does not show it at all. Those stale entries stay hidden, and if removal is the only difference, the project is not flagged as needing an update. Each removed entry should appear in its list with its old name and type (or old sub-item), counted as an update, so users can see what will disappear and applying the update actually clears it.

Right now the refresh builds BiddingDocDiffs, ChantDiffs and ReviewItemDiffs by looping only over the entries in `latest`. Each one is matched to the local `_gmodel` entry by ID (ItemId for 评审项目), and `old?.` fills the old values. That covers new and changed entries. An entry that exists only in `_gmodel` never gets a row, and DataNeedUpdate is computed only from the rows that exist, so a pure removal is invisible.

I'll keep the existing loops as they are. After each one I'll add a pass over the `_gmodel` collection that picks entries whose ID has no match in `latest`, and append a diff carrying only the old side: fileId, OldName, OldFileType, OldDataType or OldSubName, with Name and Src left unset. Appending keeps the current rows in their current order, which the existing assertions depend on. A single outer-join rewrite would also work, but it would disturb ordering for no gain. A null Src is also a natural marker for "gone upstream." I expect ChangedState to report "有更新" when Name is null and OldName is set, but I still need to confirm that in the diff classes. The DataNeedUpdate expression then picks up these rows with no further change. The match uses the same keys as the forward loops, so a changed entry is never reported twice.

The update command probably needs a look too, so that rows with a null Src remove the matching local entry instead of dereferencing Src. The test should add one orphan of each kind to the model and assert that each one appears last in its list, marked "有更新", with the right fileId, old values and a null Src. After UpdateCommand runs, it should check that the orphan opening field and review item are gone from the model.